MobScript carries noise that makes it harder to read. A `BossScript` is fetched at the end of initialization and then never used. There are also redundant casts, such as `(Component)` applied to a Transform or Collider before reading `tag` or `gameObject`. The goal is cleaner code that behaves exactly as it does now.

Near the end of the start-up routine, after the `InitMonster()` branch, the code calls `GetComponent<BossScript>()` into a local named `boss`, and nothing reads that local. Removing it only drops a component lookup with no other effect. In `OnCollisionEnter`, `EnableCollisionMob` and the mob-avoidance trigger code, the code casts `collision.transform`, `myTransform` and `other` to `Component` before reading `.tag` or `.gameObject`. Those members are already reachable on the original types, so the casts add clutter and change nothing.

I will remove the casts rather than introduce helper accessors, because a plain member access is the simplest readable form. The wall log, the `EnableCollMob` guard and the same-MobIndex steering stay the same. Matching cast cleanup is happening in Character and MoneyScript. No new test is needed. A compile plus a quick play check of wall collisions and mob steering should confirm that behaviour has not changed.